The view plugins are written against the old names in the FLUX component API: alignment values such as Aligns.Bottom and Aligns.RightBottom, and text overflow values from OverflowOptions. The library now uses a different naming set. This tile view still uses the old names and has to move to the current ones so it keeps building alongside the rest of the plugin code. The layout and text behaviour should stay as it is: background layouts anchored to the bottom edge, and title and subtitle wrapping.

This tile builds a dummyBgLayout and places a bgLayout inside it. It aligns the first with Aligns.Bottom and the second with Aligns.RightBottom. Its title and subtitle TextBoxes set OverflowOption to OverflowOptions.CharacterWrap. The neighbouring views are moving to the renamed API, which has Aligns.BottomLeft, Aligns.BottomRight, the Frame, Linear and Absolute layout types, and ResizePolicyTypes.Wrap. Once that happens, this file probably stops compiling, so I need to port it as well.

For the alignments, the other views turn Aligns.Bottom into Aligns.BottomLeft, so I do the same here to match them. RightBottom becomes BottomRight, the same corner under the vertical-first naming. I should look at whether BottomLeft really acts like the old Bottom under RTL, because dummyBgLayout's X offset already flips with SystemProperty.Instance.UIDirection. For the text, one sibling view uses TextOverflowMode.Ellipsis and also uses TextBox.OverFlowOption5 where it used to have MarqueeLoop, which means the API exposes numbered overflow options on TextBox. To stay consistent I map CharacterWrap to TextBox.OverFlowOption3. Before relying on that, I need to confirm that option 3 really means character wrap. The name doesn't tell me, and getting it wrong would silently change how long titles render.

None of this is meant to change behaviour. A check should render a wide tile and a normal tile in both LTR and RTL. It should confirm that the background still hugs the bottom edge and the inner layout the bottom-right. It should also confirm that a long title and a long subtitle wrap by character instead of scrolling or being cut off.